In the queue processing code, the local variable that holds a print queue's resolved address has a name suggesting it always comes from a commandlet. That is no longer true. The address can come from an IPP queue entry, from a bidi schema query on the queue name, or from the cached port-name-to-IP map. The misleading name makes the method harder to read and review. It should get a neutral name that says what it holds. Nearby, a driver-info local named with a typo ("Infor") should be corrected. Behaviour must not change.

In ProcessQueue's else branch, one string local gets the queue's address from one of three sources. If the IPP queue value carries a non-empty Item1, that is used. Otherwise NetworkHelper.GetIpOrHostNameFromBidiSchemaQuery is asked with the queue name. On the other path, the address is pulled from ipByPortName through TryGetValue with an out argument. The value is then logged, checked against empty and addressError, and passed to DeviceDiscoveryHelper.MapNetworkName. It is normalized back into ipByPortName, used for GetDeviceBasicInfo, and finally copied into DNSAddress and IPAddress in the fallback device info.

The local is called sQueueAddressFromCommandLet. Probably it once held output from a PowerShell-style query, but none of the three sources above is specifically a commandlet result. A reader following the name would expect a command invocation somewhere nearby and would not find one. That is the whole problem. The logic is fine, and the name describes where the value came from, not what it is. The comment about no longer relying on DNS lookup by port name already hints that the sources have changed.

I'm choosing a plain rename to sQueueAddress over a more elaborate name like sQueueIpOrHostName. The value can be an IP or a host name, and it is stored in both DNSAddress and IPAddress, so "address" covers both without overpromising. I'm not restructuring the three-way resolution into a helper. That would be a behavioural refactor with its own risk, and what's wanted here is readability only. The log message texts keep their wording and simply interpolate the renamed variable, so log output is identical.

The edge cases are all about the compiler. The new name must not collide with another local or parameter named sQueueAddress in ProcessQueue's enclosing scopes. C# rejects a nested local that shadows an outer one, so I still need to check the rest of the method. The out argument in TryGetValue has to use the new name too, or the later uses would read an unassigned variable. The definite-assignment rules are unchanged. The first branch assigns in both arms of the inner if/else, and the TryGetValue branch returns on failure. Every use of the string interpolations, including the two strError alternatives, must be updated so none refers to a name that no longer exists.

The related cleanup is in GetInstalledDriverPDLAndQueueData, where thisDriverInfor becomes thisDriverInfo. It is assigned in the admin/IPP-only branch and in the installed-driver branch, and each of those uses must follow, for RecommendedDriverFound, InstalledDriverTypes, HasMSIPPBeenInstalled and the various HasV4…BeenInstalled flags. It is local only, so the rename can't affect callers. The method probably returns it further down, and that return statement needs updating too. I should also search for any other leftover references to either old name.

There is nothing new to test in behaviour. What matters is that the project compiles and existing tests around queue processing and driver detection still pass unchanged. If a test exists, or gets added, for the unresolved-port path, it should confirm three things. The queue is still enqueued to queuesWithUnmatchedIps when the port lookup fails. An empty or addressError address still returns without re-queueing. The fallback device info still gets the resolved address in both DNSAddress and IPAddress.